Two spots in this class carry needless noise. The locale loop calls ToString on a value that is already a string, and the server-name lookup copies the registry value into a throwaway local before returning it. The cleanup should leave behaviour unchanged and make both spots easier to read.

In the translation download loop, the locale comes from languages[i].ToString(). Since languages is indexed as strings here, the call is redundant. Dropping it also means the code no longer hides the element type behind a conversion. I should confirm that languages really is a string array or List<string>. If it were an object collection, plain assignment to a string would not compile. Once the type checks out, the URL built from dlServerPath, "/Translations/", locale and "/localize_" stays identical.

In the registry reader, rValue is cast to string, stored in serv, and then returned. I can return the cast directly. The surrounding try/catch still returns "" on any failure, including a missing key that leaves rKey null. A null ServerName value still returns null, as before. Nothing else needs to change, and no new test is needed, because the behaviour is the same. Existing coverage of the locale URL and of the ServerName lookup should keep passing.